When a pending network request is cancelled for a sender, its coroutine stops but the underlying UnityWebRequest is never released. Also, completed requests are never released. This leaks native web request resources over time. Cancelled and completed requests should both release their web request cleanly.

Today, cancelling a running request for a sender calls StopCoroutine on requesting.coroutine and clears isRequesting. The Request<T> coroutine creates a UnityWebRequest with Put, switches the method to POST, and yields on SendWebRequest. Nothing ever disposes that object, neither when the coroutine finishes nor when it is stopped halfway. UnityWebRequest holds native memory, so each request leaks until the garbage collector finalizes it, and maybe not even then.

I am declaring post with a using declaration, so the finally block the compiler puts inside the iterator disposes it on normal completion. StopCoroutine alone does not run that finally block. So on cancel I also dispose the iterator, which runs the pending finally and disposes post. That means the requesting record has to keep the enumerator alongside the coroutine, and wherever requests are started probably needs to store it too; that still needs a look. A test should cancel mid-flight and confirm the callback never fires, that the web request is disposed, and that the next queued request then starts.